In SRCloze questions, a correct answer only leads to the right-answer audio and recording in Unit and Tutorial exams. In every other exam type the right answer goes unrecorded and the exam probably stalls instead of advancing. Every exam type should record the answer and move on.

Right now the SRClozeControl.OnCorrect handler always stops the timer. It then calls playCorrectAudio only when ViewModel.Exam.Type is ExamTypes.Unit or ExamTypes.Tutotial, and the comment ties audio and recording to those two types. In other exam types nothing happens after the timer stops. playCorrectAudio is probably what records the right answer and advances the exam, so without it those exams have no path forward. The on-screen mark for Unit and Tutorial exams comes with OnAnswerSelected, so gating this handler on exam type buys nothing. I could add a separate branch for the other types that only records and advances. That would duplicate whatever playCorrectAudio already does, so I will drop the condition and call playCorrectAudio in every case. I will also rewrite the comment to say so.

The speech helper's StartAsync now returns once recording and recognition have started, rather than when recognition finishes. I still need to check how playCorrectAudio waits on listening, so that the handler does not hang in the newly reached exam types. A test should answer an SRCloze question correctly in each exam type, including types other than Unit and Tutorial. It should confirm that the answer is recorded and the exam advances, and that Unit and Tutorial still show their mark exactly once.